A button declared with Effect='外发光' (outer glow) in a page's SVG markup does not light up when the mouse moves over it. Hovering should give the button its glow exactly once, since that hover feedback is the whole point of declaring the effect.

I need the mouse-enter handling on a JvgDoc to leave a ButtonElm whose Effect attribute is 外发光 carrying one ButtonEffect外发光 in its Managements. Today that doesn't reliably happen. Probably the Effect value is never turned into a glow management on the hover path, or the lookup for the effect name doesn't match. Before changing anything, I still need to trace how Effect is parsed in LoadXml2 and what OnMouseEnter does with a button. I'll fix the cause at the point where the hover event reaches the element rather than special-casing it in the page, so every document that loads such a button behaves the same way.

The test builds a MainForm and a JvgDoc on its Page. It loads a single 100×36 image of Type='Button' with Effect='外发光' and an Href, takes the first root element as a ButtonElm, and calls OnMouseEnter. Then it asserts there is exactly one ButtonEffect外发光 in Managements. Using Single rather than Any also catches the case where the glow gets attached twice.